In the profile dialog, the "Overview" sub-item inside the Overview section of the output tree does not reflect its own saved setting. It always follows the section's setting, so a profile saved with that sub-item unchecked reopens with it checked again. Each item should show its own stored value.

When the dialog loads a profile, it pushes each output flag into the tree by string key through SetOutItemChecked. Both the section entry "Overview" and its sub-item "Overview_Overview" currently read profile.Report.Output.Overview. The comment above them claims this pairing is intended. So the sub-item's own field, Overview_Overview, is never read back into the tree, and a user's choice for it does not survive a reload. I assume that field exists alongside Overview_StatusCodes and the others, since the naming matches; I should confirm it and check that the save path writes it from the "Overview_Overview" node.

The fix is to bind "Overview_Overview" to Overview_Overview and drop the comment's claim that both take the same flag. A test should create a profile with Overview_Overview unchecked and Overview_StatusCodes checked, save it, and load it back. It should then assert that each flag matches what was set and that the section flag does not override the sub-item.